In the curve export action, the local variable holding the conversion dialog is called `frm1`. The numeric suffix suggests a second form that does not exist, and it makes the method harder to read next to the similar actions around it. Please give it a plain name. Export behaviour must stay exactly as it is: the same dialog setup, the same saved options, and the same file written.

The export method builds a `ConvertCurvesForm` and sets its `SourceCurves` from the selected curves. If the range minimum is negative, it clips the range so it starts at zero. It then seeds `Step` and `Smooth` from the export options and calls `Execute`. When the dialog succeeds, the method copies `ConvertedCurves` into a new `Document`, writes `Step` and `Smooth` back to the options, saves the file, and remembers the export folder. The only problem is the name `frm1`. It is the one form in this method, so the suffix adds nothing and implies a sibling that isn't there. I'm renaming it to `frm` and nothing else. I'm not reordering statements, touching the range clipping, or changing how a failed `SaveFile` is handled. The existing comments about those behaviours stay accurate.

It is a purely local rename. Every use lies between the declaration and the end of the `if (frm.Execute())` block, and all of them get the new name together. I still need to check that no other `frm` is already declared in this method's scope, because that would cause a compile error or shadowing. Nothing outside the method can reference a local variable, so no other code needs to change. A clean compile is the main check. If export tests exist, they should still show that step and smooth round-trip through the options and that negative range minimums are clipped to zero.